When a send fails on the NMS protocol, for example because the sender throws an IOException, the line stays locked. Every later send then blocks forever. The protocol also reports that multi-frame replies are not allowed, although its transactions are one request to many replies. A waiter can also wake before the error text is set on its response. I need these fixed so a lost line does not hang the tool.

In `SendFrame`, I take `_sendmutex` with `WaitOne` and release it only as the last statement. If `frame.Serialize`, the supplied sender or `_defaultSendFunc` throws, `ReleaseMutex` never runs, so the next caller waits forever. I'll put the body in try/finally so the release always happens and the exception still reaches the caller. A test should pin this down: one send whose handler throws `IOException` must surface that exception, and a second send, run on another task, must finish within a bounded wait and deliver exactly one frame. Because the mutex is thread-affine, running the second send on a different thread matters.

Three smaller issues sit nearby. `IsMultiFrameAllowed` returns false, but its own summary and comment describe a 1:N model, so it should return true. In the completion path, `response.Signal(success)` fires before `OptErrorText` is assigned, so a woken waiter can read stale or empty error text. I'll set `DoneOK` and `OptErrorText` first and signal last. In the lookup branch where no transaction item matches, `response` is also cleared along with `trnItem`. That probably discards a reply the caller still needs, so I'll keep only `trnItem = null` and check what reads `response` afterward.